Stock exchanges don't work in a running game. Once an exchange opens or members join, the manager's income estimate, member-attraction handling and list removal all throw not-implemented errors. Nothing runs on a daily or monthly schedule either: slot cooldowns and member degrading never advance, and owners and members are never paid at month's end. I want the manager to maintain the list of open exchanges, work out world GDP, each country's attraction to each exchange and every exchange's estimated income, pay out monthly, and keep the stock exchange window up to date.

At the moment the manager keeps the list of open exchanges and the singleton, and ReleaseManager clears that list. The four public methods that do the real work are RemoveStockExchangeFromList, RecalculateIncome, HandlePlayerAttractionFactors and OnMembersCalculationChanged, and all four throw NotImplementedException. The manager is also not registered with the timer. So the moment the window's toggle opens an exchange, or a member gets invited, whatever calls into the manager fails, and there is no periodic processing of any kind.

I'll make the manager an ITick and register it for the DailyUpdate loop. The timer's loops don't exist until after GlobalManager has finished waking, and the manager is created during that wake, so I can't register in Awake. I'll do it in Start. ReleaseManager will unregister it, so a torn-down game doesn't leave a dead ticker behind. Each Tick calls HandleMembersDegrade on every player's StockExchange. When timer.CurrDayIsLastInTheMonth is true, it also calls UpdateStockExchange(WorldGDP) on every open exchange and then recalculates. I iterate over a copy of openStockExchanges because a payout can probably close an exchange, and that would edit the list in the middle of the loop.

RecalculateIncome sums Economy.GDP over all players to get WorldGDP. It then rebuilds every player's attraction factors, has each open exchange recalculate with addIncomeToMembers false, and sums the EstimatedMoneyIncome values into GlobalStockExchangeValue. That summing step goes into a private helper so OnMembersCalculationChanged can reuse it. OnMembersCalculationChanged makes every open exchange call CalculateEstimatedIncome, since members share their GDP across exchanges and one change affects all of them. It then refreshes the stock exchange window, but only when the window exists and is visible. Otherwise UI work would run during ticks with nobody looking.

HandlePlayerAttractionFactors drives all of this. I rejected keeping a single global table on the manager. The player's exchange already owns an AttractionFactors dictionary, and its members point at containers, so I'll maintain that dictionary in place. First I drop entries for exchanges that are no longer open. Then I make sure every open exchange has a container. The value for an exchange is zero when the player has an embargo on it. Otherwise it is 1 plus the owner's AttractionFactorModifierForMembers, multiplied by the member's GetAttractionFactorModifier when the player is a member there. I clamp it at zero. Next, every participation entry gets its container and numeric factor, or null and zero if its exchange isn't in the table. The sum is passed to SetGlobalAttraction. The edge cases I'm covering are stale keys left behind by closed exchanges, membership in an exchange that has just been removed, and embargoes.

RemoveStockExchangeFromList removes the exchange from the list and, only when notifyListeners is set, runs both recalculations, because the remaining exchanges now divide the world's attraction among fewer entries. The parameter suggests some callers remove several exchanges in a row and recalculate once at the end. The window, the members view and the select-country view need their own work, which is happening alongside this: toggle, labels, member rows, and empty slots with cooldowns. Whether UpdateStockExchange itself pays out still needs checking in PlayerStockExchange.

The tests should run a real game. Start the stock exchange project, open the exchange through the window, and invite a member from the map. Then check the money and AP cost, that the member exists, and that its program is running. Advance past the last day of a month and confirm both owner and member are paid. After that, confirm removal, upgrade, embargo and spy closure all update the lists and the incomes without throwing, and that a closed exchange disappears from everyone's attraction table.